The harness that drives the game from console input checks whether an object is visible in two separate places: finding a named object and printing on-screen text. Each spells out the same condition. I want one shared definition, so that both uses cannot drift apart as visibility rules change.

Today `On(name)` picks the first object whose name matches and that is both `activeInHierarchy` and `Shown`. `Print` filters `Player.objects` on that same pair of checks before it prints `Text`/`TextMesh` contents. `Shown` walks up the parent chain and treats an `Animator` that reports `shown` false as hiding the object and its children. The visibility test is written inline twice. If someone tightens it in one place later, lookups and printed output would disagree about what is on screen.

I'll give the conjunction a single named predicate, `OnScreen`. `On` will use it alongside the name match, and `Print` can pass it directly as a method group to `Where`. I'm keeping `Shown` separate because it is recursive and only concerns animator clipping. Behaviour should be identical, and existing scripted transcripts should produce the same output. A test worth keeping is one where an object is active but sits under an animator-hidden parent: it must be neither found by `On` nor printed.